Several repository methods have garbled names. Examples are UpdattalsaLixsortEinstellungAsync, UpdattalsaLixsortAbweichungAsync and DelettalsaLixsortAbweichungAsync, and a parameter is called btalsalixet. They are hard to read and hard to search for, and they do not match their Add/Get siblings. The methods should carry clear, conventional names such as UpdateArbeitsortEinstellungAsync, and every implementation and caller should stay consistent with the interface.

In this Supabase-backed repository, the work-location methods for HrArbeitsortEinstellung and HrArbeitsortAbweichung have odd, unclear names. The correct "Arbeitsort" stem is mangled into "talsaLixsort", while their neighbours AddArbeitsortEinstellungAsync and GetArbeitsortAbweichungenAsync read normally. The method bodies are fine: they stamp GeaendertAm with DateTime.UtcNow, then Update and return Models[0], or delete by Id. So this is purely a naming fix, and I leave the behaviour untouched.

Because the names are declared on the database interface, renaming them in one class alone would break compilation. I have to rename them together in the interface, in this Supabase implementation, in the other Supabase-style copy and in both SQL-backed repositories. The same mangling shows up in the machine-management ArbeitsplanVorlage methods and in the UpdateUserAsync parameter btalsalixet, which I fix in the same sweep. Callers in services or UI probably use these names too, so I still need to search the project for the old spellings. The build is the real test.